The firework and collision lighting effects use bare numbers for state. The firework's finished state is stored as 2, and the collision runner's travel direction is stored as 0, 1, 2 or 3. A reader can't tell which direction each number means without tracing the drawing code, and the comment on the random start describes directions only by number. The Neon owner check also carries a cast that adds nothing. I'd like this code to say what it means by name, with exactly the same runtime behaviour, so later edits to these effects are less error-prone.

Today the fireworks routine sets `FireworksParam.FireFlag` to 2 once the burst is over. The next check compares against that same 2 to start the WaitTime countdown. The collision setup writes raw integers into `CollisionParam.RunDirection`. Edge cells get fixed values: 2 at the first row, 3 at `MatrixY - 1`, 1 at `MatrixY`, 0 at `MatrixY * 2 - 1`. Cells further along get a random pick between two values. A start inside the matrix draws `r.Next(0, 10000) % 4` and then picks `RunDirectionType` 0 when the direction is 3 or 1. Nothing in these lines says what 0–3 mean, so the code needs a comment that only restates the numbers.

The fix is to read those values through named enums: `TgFireFlag.FIREFLAG_FIREWORKS_END` for the end state, and `TgDirection.RIGHT/LEFT/TOP/BOTTOM` for 0/1/2/3. I still need to confirm that both enums exist with exactly those underlying values. The whole change rests on RIGHT being 0, LEFT 1, TOP 2, BOTTOM 3 and the fireworks end flag being 2. If any value differs, runners would quietly move the wrong way. I also need to check that whatever consumes `RunDirection` when moving the runner uses the same mapping.

I'm keeping `FireFlag` and `RunDirection` as `int` and casting the enum at each use, rather than changing the field types. The random start assigns an `int` straight from `% 4`, and other code probably reads and writes these fields as integers. Retyping them would spread into every reader and into the parameter classes for no gain in behaviour. Casting keeps the stored values byte-for-byte the same. The comment on the inside-matrix start then reads in terms of LEFT/BOTTOM getting type 0 and RIGHT/TOP getting type 1.

In the Neon block, `device == (DeviceBase)this` becomes `device == this`. Converting up to a base class doesn't change which object is referred to. The one thing to check is whether the class defines its own equality operator, which would change what `==` means without the cast. If not, the comparison stays a reference check and only the owning device advances `LedTimer`.

Some edge cases are unchanged. The edge `if` statements still run in the same order, so when `MatrixY` is 1 the first row also matches `MatrixY - 1`, and the later assignment still wins as it does now. The random branches still call `new Random()` each time, which I'm leaving alone since this is a readability change only. The same cleanup is happening in neighbouring effect code, where vague locals like `num1`, `ids_1` and `cor` get descriptive names and redundant casts go. I'll keep this file consistent with that.

A test should fix the numeric contract. A firework that finishes its burst must store 2 in `FireFlag` and begin the every-5-ticks WaitTime countdown. For a collision start on a given matrix size, row 0 must get 2, row `MatrixY - 1` must get 3, `MatrixY` must get 1 and `MatrixY * 2 - 1` must get 0. Random interior starts must give `RunDirectionType` 0 exactly for 1 and 3. A Neon check should confirm only the owner device increments `LedTimer`.